Success messages after saving or deleting records come out under different literal types across the maintenance screens: Success, Informacion, NORMAL, SaveOk, SUCCESS, DELETE, INFO. Failures likewise use ERROR. Users get inconsistent feedback, and the code is hard to keep consistent. Successful operations should all report as one information type, and errors as one error type.

In this file, both the update path and the delete path call fhw.ProxiUpdateObjetoGlobal. When objSalida.Estado is true, each adds objSalida.Mensaje to LiteralManager.LiteralList as TypeLiteralEnum.Success. The delete path then removes the matching row by Codigo and reloads Formas_de_pago through OAS.CargaColeccionSiEstaVacia. Other models report the same kind of outcome with Success, Informacion, NORMAL, SaveOk, SUCCESS, DELETE or INFO. Failures use ERROR. So the same result is rendered differently from screen to screen.

I am standardising on TypeLiteralEnum.Information for success and TypeLiteralEnum.Error for failure. I am not keeping Success as a parallel value, because that would leave two names for one meaning. Here only the two success calls change; the list handling and reload stay as they are. The old names will probably be removed from the enum, so every caller, including files that need a new using BelteFen, has to move together or the build breaks. A test should check that a successful save and a successful delete each add exactly one Information literal.